GetSceneName picks the wrong scene for some date ranges. A range that starts and ends in the same month matches days outside it, and a range that crosses the new year, such as November to February, misses the months in between. Every configured range should match exactly its own dates, ends included.

The current test ORs three checks: the month is startM and the day is at least startD, or the month is endM and the day is at most endD, or the month lies strictly between startM and endM. When startM equals endM, the first check alone accepts any later day, so 3/10–3/20 matches 3/25. The second check alone accepts any earlier day, so it also matches 3/1. For a range like 11/1–2/28, "month > 11 && month < 2" is never true, so December is never matched. I could patch these cases one by one, but folding each date into one ordered number, month * 100 + day, makes it a plain interval test. Days stay below 100, so the order is kept.

If start is at most end, cur must lie between them, inclusive. Otherwise the range wraps the year, and cur matches when it is at or after start or at or before end. A single-day range, where start equals end, still works. The last-match-wins scan and the doc example stay valid; only the comment's wording changes. Tests should cover a same-month range that rejects days before and after it, a wrapping range that accepts December and January but not a middle month, and both inclusive endpoints.